The Excel export code in BomCtrl carries clutter that makes it harder to read and adds compiler noise. In the multi-table export path, a DataTable is created and then immediately replaced by the list entry. All three export branches use an oddly suffixed local name for the current table. The DataGridView export stores the data source in a local that nothing reads, and a sibling XML routine has the same kind of unused local. I want this tidied so each branch reads cleanly and the warnings go away. Exported workbooks must come out exactly as they do today.

The export method has three branches, and each walks expPartList one DataTable at a time and writes it into Excel cells. Every branch skips the first four DataTable columns. Column index colum goes to sheet column colum - 3, and header cells get ColorIndex 15, bold text and centering. In the first branch all tables are stacked on one sheet using a running totalRecord offset. The other two branches each give a table its own sheet, named from sheetsName[i], with the header in row 1 and data row j in sheet row j + 2. None of that behaviour needs to change. What needs attention is how it reads.

The first branch starts each table with `new DataTable()` and then assigns expPartList[i] to the same variable on the next line. The fresh table is thrown away at once, and a reader might think it matters. It also makes that branch look different from the other two, which already take the list entry directly. The local is called theDocDataTable1 in all three branches, yet there is never a second one, so the trailing 1 suggests a pairing that does not exist. In dataGridView2Excel, objectValue captures dataGridView.DataSource and is never used again, because the method tests dataGridView.DataSource directly. The XML routine in the other file has the same problem: it assigns xmlDoc.DocumentElement to xmlElement, does nothing with it, and saves the document.

My plan is to declare the table by taking it straight from expPartList[i] and to rename it to theDocDataTable everywhere it is used. The rename is safe. Each declaration sits inside its own loop or branch body, so the new name cannot clash with or hide another variable in those scopes. The compiler will still check this when I build. I considered a bigger refactor, because the three branches repeat nearly the same header-and-rows loop and a shared helper could replace them. I am leaving that out. The first branch uses the totalRecord offset while the others use fixed rows, so a helper needs an extra parameter, and that raises the risk of a layout change in something meant to change nothing. A pure rename and the removal of dead locals can be checked by reading them.

Removing the unused locals cannot change behaviour. Reading dataGridView.DataSource has no side effect I rely on, and reading XmlDocument.DocumentElement on a document that was just loaded does not alter what gets saved. Skipping the throwaway DataTable only saves an allocation. None of these locals were passed anywhere or read after the statement that assigned them.

Some edge cases should behave exactly as before. A table with four or fewer columns writes no header or data cells because the loops start at 4. A table with no rows still gets its header row. In the stacked layout, each table's header goes at totalRecord + 1 and its data starts at totalRecord + j + 1 after the increment. The renamed variable has to feed the same indices in every place, and I will check each reference rather than trust a search-and-replace.

A test should export a small expPartList through each branch and compare cell values, sheet names and header formatting with output produced before the change. It should include a table with exactly four columns and one with no rows. It should also export a DataGridView backed by a DataTable and check the resulting file, and confirm that the XML routine still writes an empty RelationedItem root and returns true.